The bidder price-history form refers to enum members that the selection-mode and price-share-mode types probably do not define under those names, so the build likely breaks. The form should use the current names, keep its grid non-selectable, and open its price-index input in the intended mode.

On load, FormPreisHistoryManageProjectBieter calls preisIndexControl.InitPreisIndexEingabe with PreisanteileMode.PreisindexKorrektur. Its designer code sets dataGridView.SelectionMode to AvaSelectionMode.NotSelectable. Other forms spell the same idea differently: None, Single, SingleRow and CellSelect. This suggests the enums were consolidated, probably into NoSelection and SingleSelection, and the callers were never updated. The same drift seems to affect LbBrowserMode, ContentOrigin, VarType and MType elsewhere.

I could add alias members to the enums so that the old spellings keep compiling. I would rather point every caller at the single canonical name, so that no duplicate values linger. For this form that means NoSelection for the grid and ZweiPreisanteile for the index control. The grid mapping is straightforward. For ZweiPreisanteile, I still need to check that it really matches the behaviour the bidder history needs, since the name differs in meaning and not just in spelling. A test should confirm that the project builds, that the form loads with the index control in the two-share mode, and that the grid rejects selection.